The pseudo-entry path of the graffiti screen only shows up in tests when a test forces the flag on City_01's wall at runtime. No real level puts a pseudo-asking wall in front of the player, so the feature can't be reached in normal play. Harbor_01 should get a paintable wall that asks for the player's pseudo. The pseudo test should then exercise that real wall, and City_01's plain wall should be left as it is.

Today WalkToTheWall takes an optional _askForPseudo, loads City_01, finds the PaintSquare and overwrites its askForPseudo field before walking from (1,0) to (1,4). The pseudo test is the only caller that passes true. So it checks a wall configuration that no scene actually has. That hides any mistake in how a level would really set the flag up. I'm adding a paint wall to Harbor_01's level definition at (4,0), facing Vector3.right, with the pseudo flag set. I'm assuming the fourth argument of level.Paint maps to askForPseudo, and I still need to check that.

With a real wall to use, the runtime override and the parameter go away, and WalkToTheWall goes back to being a plain City_01 helper. The pseudo test loads Harbor_01 and taps along row 0 from (1,0) to (4,0), with the same waits the helper uses. It then reads the GrafHUD from HUDInGameManager. I should check that nothing on that row blocks the walk. The LureDispenser at (0,1) is off the row. The patrol guard runs along row 3, so it shouldn't reach the player in that time, but it's worth confirming. The test should pin down that askPseudoPanel is active and that the current element is AskPseudo. It should also keep the existing checks on typing, digits, hyphens and confirm interactability.